The char table lookups return their values through temporary locals that serve no purpose. In the voice lookup the local is even named `flash`, although it holds a voice name, which misleads readers. The lookups should return their values directly, with identical behavior.

Both lookups in CharTable fetch the JsonData entry for the character from m_Table. The flash lookup takes the first element of the "FLASH" array and casts it to string. VoiceNameGet casts the "VOICE" field to string. Each result goes into a local called `flash` and is then returned. In VoiceNameGet that name is plainly wrong, because the value is a voice name. I could rename the local instead, but the local adds nothing: there is no logging, no null check and no later use. So the simplest fix is to return the cast expression directly.

Nothing changes at run time. A missing key, an empty FLASH array, or a non-string value fails in the same place as before, so callers see the same results and exceptions. The comment saying only the first FLASH entry is used stays accurate. A test only needs to confirm that both lookups still return the same strings for a known character entry, and that a missing character still fails as it did before.